The CSV-writing code carries a private flag, csv_status, that every CSV method keeps setting to true or false but that nothing ever reads. It adds noise and suggests a locking or progress mechanism that doesn't exist, which misleads anyone maintaining the file. Please tidy this up so the CSV logic says only what it actually does, with no change in output or behaviour.

csv_status is a private bool that starts at false and is reset to false when the StreamWriter is created. csv_save_matrix and the array-saving method set it to true before writing and back to false afterwards, and both close paths clear it after nulling csv. Because it is private, no other class can read it, and as far as I can find nothing in this file ever tests it. The saves already sit inside a check that csv is not null, which is the only real guard. The flag looks like a busy indicator, but it couldn't work as one: nothing waits on it, and if a write threw it would be left stuck at true.

I could turn it into a real guard instead, but nothing needs one, so the cleaner move is to delete the field and every assignment to it. The writes, the comma formatting, and the Close/Dispose handling stay exactly as they are. I should search the project once for other uses of csv_status before deleting it. The public csv_framenum and related counters are separate, and I'll leave them alone. A test only needs to confirm that a matrix save and an array save produce byte-identical CSV output, and that closing the file still leaves csv null.